When a client player holds an AED to the chest of the host's player who has lost blood, her blood does not rise where it matters, on the host. The heal should count on the host and show on both sides, so healing works from either end of a session.

Right now the multiplayer AED patch runs CPRHandler.MG_PhysicsUpdate on whichever side owns the minigame. When the healer is a client, that only pushes the client's own copy of the patient. The host's copy is the authoritative one, so the change never sticks. My fix is for the client to also send a "cpr" custom command carrying the patient's netId and the step's deltaTime. The host then pushes its own copy and queues a health send. It only does this after checking the id, a positive dt no larger than 0.1, and that the healer is within the interaction distance. I don't mirror the whole minigame state, because one push per physics step is enough.

To test it, the host harness needs new actions. One drops the host player's blood to 20, and another has the client start an AEDMinigame on the nearest teammate's chest for about a second. The two-process test starts the host with blood loss at step 0 and the client's AED at step 100. Both sides print health reports. The test should confirm that the client logs "health: AED on Alice" and that both host and client then report "Alice blood 30 ".